The date entry fields in the mod's settings GUI parse their text into out variables named num1, num2 and num3. These names say nothing about what each holds, so the year/month/day handling is harder to read and easier to mix up. Give them names that match their fields, with behaviour unchanged.

The GUI draws three labelled text fields for year, month and day. Each one runs int.TryParse on GUILayout.TextField of the current value and assigns the result only on success. The comment above notes that a failed parse keeps the old value, so a cleared or mistyped field snaps back. The out variables num1, num2 and num3 are generic, and nothing in their names ties num2 to month. With three near-identical blocks, that invites copy-paste slips such as writing month = num3.

I'm renaming them to newYear, newMonth and newDay so each assignment reads as what it is. I'm leaving the repeated pattern alone rather than folding it into a helper, because that would change structure beyond a readability fix. The parse-failure behaviour and the April Fools button stay as they are. The variables are used only in their if statements, so nothing else refers to them and no other code needs touching. A test would only need to confirm that each field still updates its own value and ignores unparsable input.